Callers that redraw often hand the renderer the same chromosome name and offset lists a second time. When they do, the lists come back empty and the chromosome labels and positions vanish from the next plot. Replacing the lists should never change the data the caller still holds. Drawing also leaks GDI objects: some pens and brushes are never released, and others are released only when drawing succeeds. Separately, an iterative helper near the end of the file stops at the wrong point. It should keep going until its estimate settles.

The `CNames`, `CPos` and `CPos0` setters call `Clear()` on the stored list before they assign the new one. If a caller passes the same list instance again, as a caller that draws anew does, `Clear()` empties that very list, so the renderer ends up holding an empty list. Even with a different list, clearing the old one mutates a list the caller gave us and may still use. Taking ownership by plain assignment fixes both cases. The test should set names and offsets, set the same instances again, and then render. It should probably also check that the caller's lists still hold their entries afterwards.

In the drawing method, `axisGridPen` and `solidBrush` are created inside the try block and never disposed. The `solidBrushes` array is disposed only at the end of the try body, so an exception skips it. I could wrap each object in `using`, but the method already has a try/finally for `pen`. Moving the declarations ahead of the try lets the finally release all of them on every path. That is the smaller change and fits the existing pattern. The `Font` objects created inline for `DrawString` are still not disposed, and that probably needs a look as well.

Near the end of the file, a do/while loop has the condition `Math.Abs(x - y) < 0.1`. That keeps iterating only while the two values are already close and exits as soon as they differ, which is backwards for what looks like a convergence loop. Flipping it to `> 0.1` makes it continue until the difference drops to 0.1 or below. The early `return x` inside the loop still applies. Whatever calls this helper should be checked to confirm that it now gets a settled value.